The manufacturing order smoke test does not exercise the screen the way a user does. It writes the item code and quantity straight into the header data source, then checks that the order saves and can be found again. That bypasses the form's boxes, so a broken binding between a box and its column would go unnoticed. It also leaves warehouse, required date and bill of materials untested. The test should enter those values through the boxes, check that all five reach the order table, and check that the warehouse box shows its value again when the order is found.

Right now the test calls header.SetValue for U_ItemCode and U_Quantity and clicks item "1". It then reads DocNum, U_ItemCode and U_Quantity back from @DORBEFEN_OMOR and expects "1 MO-BREAD 12". Find mode is checked only through the form's mode and the data source's U_ItemCode. Writing to the DBDataSource proves that the add path stores what is in the data source. It does not prove that the form XML binds each edit box to the right column, and that binding is where a user's typing goes. The header fields beyond item and quantity are never touched.

So I will set the EditText values through form.Items.Item(uid).Specific for the item box "11", "Quantity", "whs", "reqDate" and "bomCode". Each value is a single token, so a small list of "uid value" pairs split on the space keeps this short. I then extend the SQL with U_Warehouse, U_RequiredDate cast to date and U_BOMCode. The expectation becomes "1 MO-BREAD 12 01 2027-01-15 7". The date goes in as 20270115, the form's date entry format, and the ::date cast makes it come back as ISO whatever the column type is. U_Quantity keeps its ::float8 cast so it prints as 12. After find mode I also assert that the whs box reads "01", which checks the binding in the other direction: from the database back into the control. The existing U_ItemCode check stays as it is.

The boxes probably have to be editable in add mode for this to work, and the date box must accept the yyyymmdd form. If a box is not bound to the column I expect, the concat_ws string shows at once which part is wrong. Other tests are also changing alongside this one; for example, the material list test now seeds "ItemDetails" in FreshDatabase.Make. That does not change what this test needs.